The example game host does not run GUI events the way Unity does. It sends one layout event per frame and then both the mouse click and the repaint right after it. In Unity, each event comes after its own layout pass. GUILayout code that changes state on a click, such as switching menu tabs, can therefore misbehave in the host when it would work in the game. Each event should follow its own layout event.

At present RunFrame advances time, runs Update, coroutines and LateUpdate, then sends a single Layout event. If a click is queued, it sends the MouseDown, and it always sends Repaint last. So when a click is queued, the MouseDown and the Repaint share one layout pass. If the MouseDown handler changes what gets drawn, for example the achievement menu's selectedTab, the Repaint draws GUILayout controls that no layout pass produced. Unity reports that mismatch, and the host hides it or shows it differently from the game.

I will send a Layout event right before the MouseDown, inside the queued-click branch, and a second one right before the Repaint. That pairs every non-layout event with its own layout, as Unity does. The simpler option of keeping one layout and sending it again only when a click happened would still tie the host to the click case. Pairing each event is clearer and matches Unity. The menu side probably also takes its drawn tab from selectedTab only on layout events. A test should check the event order with and without a queued click, and should switch tabs through a click without layout errors. I also need to update the class summary and the RunFrame summary.